The Click event on this control stores its handlers in a field named `hp`, and the add and remove accessors work with locals named `hp1` and `hp2`. None of these names says what it holds, and they do not follow the `m_` prefix that the other fields in the class use, such as `m_Geometry` and `m_ForegroundBrush`. The code is hard to read and review. I want these names to describe their roles while the event keeps behaving exactly as it does now for subscribers.

The Click event uses custom accessors. Each accessor reads the current delegate list from the backing field `hp`, builds a new list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If another thread has changed the field in the meantime, it loops and tries again. HookupEvent checks the same field for null and invokes it. The logic is fine. The problem is the naming. `hp1` holds the value returned by CompareExchange, which is the field's value at the moment of the exchange. `hp2` holds the snapshot the new list was built from. With those names it takes real effort to see that the loop ends when the two are equal.

I'll rename the backing field to `m_ClickEventhandler` to match the other `m_` fields. In both accessors, `hp2` becomes `prev` and `hp1` becomes `handler`, so the loop condition `handler != prev` reads as "someone else got in first." HookupEvent has to switch to the new field name as well. I could replace the whole accessor pair with a field-like event, since the compiler generates a similar lock-free loop. That would change more than I want here, so I'm keeping the explicit accessors and their summary comment.

Behaviour should not change at all: the same CompareExchange arguments, the same null check before invoking, the same `this` and new EventArgs passed to handlers. `hp` is a private field, so I expect no other code refers to it, though I should still search the project to make sure. A test should subscribe two handlers, raise the event through a mouse-up, and confirm both run once. It should then unsubscribe one and confirm only the other runs. A concurrent subscribe test would also show that no subscription gets lost.